Equipping an accessory changes nothing in a card's parameters today. The accessory data has no stats, so HP, SP, attack, defence and hit stay the same. Accessories from the master should add their listed parameters to the card that wears them. These bonuses should show in the party screen and count in battle.

Right now the accessory param class holds only ids, rarity, sale price, the favorite flag and up to three skills. Since there is nothing to read, UnitModel hardcodes the assumption that accessories carry no parameters. SkilledHP and its siblings just return the WithoutAcs values. GetAccessoryAddParameter returns an empty CardModel.Param. The root cause is the missing fields, so I add hp, sp, atk, def and hit as plain ints on the accessory param. They keep the same names as the card's parameters, so the master data probably fills them by name.

Next, UnitModel needs two changes. The Skilled* totals must add the accessory's values, and GetAccessoryAddParameter must copy them. It also has to return zeros when the accessory is null. I still need to check whether the Accessory property can be null for an empty slot before I read its fields. Agility stays out, because accessories have no agi. A party-screen test should tap an accessory and check the shown bonuses, for example HP +50 and attack +10 from the master.